The SSE parser only recognises PMAXUB when the source writes the mnemonic as "PMAXUB_sse4". A plain "PMAXUB" falls through and is rejected. PSHUFW has an instruction class but no parser entry at all, so programs using it fail to parse. Both should be accepted under their standard mnemonic names so that ordinary assembly source runs as written.

Right now the switch in this parser file matches the string "PMAXUB_sse4" and builds a PMAXUB from the first and second registers. Anything spelled "PMAXUB" misses every case and the method returns false. The comment there even warns about the suffix. PSHUFW is simply absent from the switch, even though a PSHUFW class exists. I am renaming the case to plain "PMAXUB" and not adding a second alias, so there is only one spelling to keep in sync. That matches what I am doing for PCMPEQB in the MMX parser.

PSHUFW takes an order operand, so its case passes firstReg, secondReg and thirdReg. The in-file PMAXUB test currently emits "PMAXUB_sse4 xmm0,xmm1". It has to switch to "PMAXUB xmm0,xmm1", and its comment needs updating too. A test should check that the shuffle places mm1 word 0 into mm0 word 2 and word 2 into word 1 when the order comes from AL = 6.